The calculation plan code and several neighbouring models are harder to read than they should be. There are redundant casts, such as a value cast to double twice, and local variables with opaque names like pStpItpFInput and gtInput. Elsewhere, bare numbers like 1, 2, 3 and 42 stand in for measure types, product types and unit conversions. I want this tidied so the gravity and temperature correction math reads plainly. Computed volumes and behaviour must stay exactly the same, because these figures end up on tickets.

In GetNetVolume, the observed gravity and temperature are each cast to double twice before being passed to CalculateNetGravity. The second cast does nothing. In the temperature correction routine, temperature is cast to decimal before 60 is subtracted and the result is multiplied by DENOM. Since temperature probably already has a type that converts to decimal implicitly, that cast is noise as well. Inside CalculateNetGravity, the inputs are copied into pStpItpFInput and gtInput, names that say nothing about what they hold.

I'm keeping this purely cosmetic. I'll drop the doubled and needless casts and rename the locals to gravityInput and temperatureInput. Those copies could be removed entirely in favour of the parameters, but keeping them named after what they are leaves the formula's structure recognisable and the change easy to review. The constants 141360.198, 131.5 and 341.0957, the truncation to two and six decimal places, and the overflow guard against decimal.MaxValue all stay as they are. This is numeric code, so any accidental change in type or rounding would shift results.

Before relying on the matching cleanup in other files, I still need to confirm the named values the replacements refer to. OilCondensateId, MeterMeasureType.BARRELS, Meter.GallonsPerBarrel, the open and close tank measure types, and the StartupActionCode members should equal the literals they replace: 3, 1, 42, 1, 2, 1 and 2. A test should pin CalculateNetGravity and the temperature correction factor for a few known gravity and temperature pairs, including 60 degrees where RTX is zero. It should also assert that the net volume is identical before and after.